The purchase tests run several games in one process, and state left over from one game leaks into the next. Today a reflection helper prunes old windows from the notification center's private receiver list, but that depends on internals and only covers windows. The boost-offer test also asserts through the popup's visibility and close button, which breaks easily. Each purchase test should run in its own clean game. The boost-offer rule (once per local day) should be checked through its saved state. The tap helper should report exactly what went wrong when a tap misses.

Right now `Play` starts a game and immediately calls `DropStaleWindows`. That helper reflects into `NotificationCenter`'s non-public `_receivers` field, reads each entry's `observer` field, and unregisters every `Window` whose parent is not `GRoot.inst`. It exists because windows left open by an earlier in-process game keep listening for purchase results and react to the next test's purchases. It is a narrow patch. It depends on private field names, handles only `Window` observers, and does nothing for tests that call `GameRun.Start` directly instead of `Play`, such as the VIP, boost-offer and settings tests.

The real cause is that all the tests share one process-wide game state, so I want each test body to run isolated. I'll wrap every `[Fact]` in `GameRun.Isolated(() => ...)` as an expression-bodied member. That makes each test uniform, whether it goes through `Play` or starts its own game. `GameRun.Isolated` probably already does the teardown this needs, and I still need to check that it really resets the notification center and the singletons these tests read, like `DataHandler<SubscriptionDataHandler>.Instance` and `IAPManager.Instance`. Once that holds, `DropStaleWindows` has no job left, and I can delete it and its call in `Play`. I prefer this to extending the reflection hack to other observer types. Isolation removes the whole class of leaks, and patching one leak at a time doesn't.

The `Tap` helper currently asserts that the result only starts with "tapped" and dumps the whole screen tree on failure. Comparing for exact equality with "tapped " plus the path is stricter and clearer. It catches a tap that lands on a different node than the one asked for, and xUnit's equality message already shows what came back. The oversized diagnostic message in the boost test goes too. It mixed the tree, `checkPopupBoostWindowCount`, `lastPopupBoostWindowTime` and `AdsUtils.PlayAds` into one string.

The boost-offer test is the one whose meaning changes. It currently taps the close button at "BoostWindow/BoostMainNode/closeButton", waits for the window to disappear, comes back three more times, and asserts the window isn't shown. That proves the popup isn't visible, not that the once-a-day rule held, and it depends on the close button path. I'll keep the first check that the window is shown after the initial returns. Then I'll record `lastPopupBoostWindowTime` and return twice more, expecting that time unchanged and `checkPopupBoostWindowCount` at 0. After that I'll move the recorded time back by 86400 seconds, which is a day, and return twice. The saved time should now be greater than the recorded one, meaning the offer fired again on the next day. The test covers both halves of the rule through state the game persists.

There are edge cases to keep in mind. The day boundary is local. I still need to check whether a back-dated timestamp right near midnight could count as the same local day, but a full day's shift should always cross it. The second pass uses two returns because the offer shows on the second check. I also need to confirm `sub` is still the live instance after `LeaveAndComeBack`; if that reloads the handler, I would have to re-read `DataHandler<SubscriptionDataHandler>.Instance` each time.

The tests I'm keeping should pin down a few things. Every purchase scenario must behave the same whether it runs alone or after the others. A missed tap must report the exact returned text. And the boost offer must repeat neither its popup time nor its check count within a day, but come back once the last-shown time is a day old.